The test UvgMutationAppliedToTwoEmployees is skipped. It passes when it runs alone. In the full suite it fails once another test class has calculated the salary run: the page then refuses the chosen start date with "Datum muss grösser als ...". That leaves the bulk UVG mutation for several employees without coverage in the normal test run. The test should run again and pass reliably whatever order the classes run in. It should still confirm that the two chosen employees get the UVG code A1 from the chosen date and that the third employee does not.

Today the test sets dateEditVon to the first day of the month of Lohnlauf.GetAbrechnungsDatum(). After execution it polls Mapping(x) for each chosen employee. Mapping looks up the wage-code history at Lohnlauf.Abrechnungsdatum and returns the UVG entry found via FindByVersCtrl(LohncodePerson.Lohncode_UVG). The test then asserts that the history's Von equals that first-of-month date and that the entry carries insurance uvg with code A1. It also asserts that the unchosen employee has no mapping. The attribute is currently Fact(Skip = ...), so none of this runs.

The skip text explains the cause. Other test classes probably close out or calculate the current salary run. After that the page's validation accepts only dates after the calculated period, so the current month's first day is rejected and no history entry is written. Run alone, the run is uncalculated and the date passes, which is why the result depends on order.

I could try to reset or uncalculate the run before the test, but that reaches into state other classes own and is heavy. The simpler fix is to pick a date the page accepts in both situations: the first day of the month after the run's date, via FirstDayOfNextMonth(). That date lies after the run whether or not it was calculated. I keep it in a local variable called von and add a comment saying why the current month is avoided. I am assuming the validation limit is the end of the current run's month. If it is a later date, this still fails, so it is worth confirming from the page's validation code.

Once the mutation starts next month, every lookup has to move to that date. Mapping at the current run date would return the old history and be null or stale. So Mapping takes a DateTime parameter and queries LohncodeHistory.GetActualData(employee, date), and its summary now says it applies at the date. The Pump condition, the Assert.True with ErrorTexts, the per-employee checks and the Assert.Null for the other employee all pass von. The Von assertion becomes von equal to GetActualData(key, von).Von. The hist local from before goes away.

For the other employee, looking at von is the right check. It shows the mutation did not add a next-month entry for them, and that is the only place a wrong write would show. The test now pins down three things at the future date. Exactly two employees are selected. Each of them gets a history entry starting on von, holding uvg/A1. The third employee has no UVG mapping at that date. The test should pass both alone and after classes that calculate the run. The cleanup in the finally block presumably still removes whatever the run creates, but I need to check that it also handles entries dated next month.